Across the PetHotel codebase, XML doc comments whose summary is a single sentence take up three lines: the opening summary tag, the text, and the closing tag. The files run longer and harder to scan, and the layout is not the same everywhere. The request is that any single-sentence summary be written on one line, with the opening tag, text and closing tag together. Wording must not change. Param, value and other doc tags must not change, and nothing may change in behaviour or serialization. This includes the AnimalRecordRef class.

AnimalRecordRef documents each member with a summary block spread over three lines. That covers the serialized guid field, the non-serialized record field, the constructor, the Record property, the implicit conversion to AnimalRecord, the OnDeserialized hook and Resolve. Every one of these summaries is a single sentence. The three-line form adds nothing, and it makes this small class look longer than it is. The same pattern appears in EnclosureRecordRef, AnimalRecord, CameraState, MinigameRuntime and the IAP component base class, so this is a style cleanup across the project, not a fix local to this file.

I will put each summary on one line and keep the text word for word. I will not reformat the param and value tags, because they already sit on one line each. I could drop the summaries on private members altogether, but the comments on guid and record say what each field holds, so they stay. The attributes are untouched, including SerializeField, DataMember, NonSerialized, IgnoreDataMember and OnDeserialized. That matters because they drive both Unity serialization and data-contract serialization.

The edge case is a summary that runs to more than one sentence or contains markup such as a see cref. The constructor's summary includes a see cref to AnimalRecordRef. That still fits on one line and remains valid XML. Nothing needs a behavioural test. The check is that the build produces the same XML documentation output and raises no new doc warnings, and that the class still resolves references through RecordRefScope.TryGet after a load. The files not yet converted should probably get a quick search for any three-line summaries left behind.